The compiled EF Core model no longer matches the entity classes for the SRSubscriptionMobile relationship. On Person, the SrSubscriptionMobiles navigation, and on SR, the PersonNotificationSubscribers navigation, are now backed by explicitly named private fields instead of compiler-generated auto-property backing fields. The compiled model still looks those fields up by their old names, so the field lookups find nothing and EF cannot use the intended backing store. The compiled model needs to point at the real fields again so the context builds and these navigations load and fix up correctly.

In this compiled-model file, the principal-side navigations of the SRSubscriptionMobile foreign keys are built by passing a PropertyInfo and a FieldInfo. The FieldInfo comes from GetField with the names "<SrSubscriptionMobiles>k__BackingField" on Person and "<PersonNotificationSubscribers>k__BackingField" on SR. The binding flags are NonPublic, Instance and DeclaredOnly. Both navigations are typed as ICollection<SRSubscriptionMobile> and marked eagerLoaded. The entities now use named private fields, so those lookups return null. The model then holds a navigation whose backing field does not match the class.

The fix is to pass the new field names, "srSubscriptionMobiles" and "personNotificationSubscribers", and keep the same binding flags and everything else. I am not removing the fieldInfo argument and letting EF fall back to the property. Related compiled-model files make the same kind of rename elsewhere, for example fromLinks, toLinks, timeFields and _value, so the convention is to name the real field explicitly. The case matters: GetField is case-sensitive with these flags, so the names must match the entity source exactly. I still need to open Person and SR to confirm the spelling, that each field is private, and that each field's type is assignable to ICollection<SRSubscriptionMobile>. It is also worth checking whether the fields are initialized, because eager loading and fix-up write through them.

Other compiled-model files that reference these entities change in the same way and need the same treatment. A test should build the context from the compiled model and assert that both navigations report a non-null FieldInfo with the expected names. It should also load a Person and an SR with their subscriptions to confirm the collections populate.